When a layout suggestion is applied to warehouse 03H, the column shift for racks 13 and 15 leaves rows behind. A slot holding a single part moves correctly, but when several parts share a slot (for example two shelves in the same column), only some of them reach the new column. The rest stay where they were and end up mixed with the parts that shift into that column afterwards. Every part in a column should move together, so the suggested layout matches the intended rotation and no slot ends up holding parts from two different source columns.

Each step of the rack 13 and rack 15 rotation sets `Lokasyon.Filter` to one Sira/Sutun pair, then loops `for (int i = 0; i < dataGridView2.RowCount - 1; i++)`. The body writes the new Sutun into `dataGridView2.CurrentRow.Cells[4]` and calls `Validate` and `Lokasyon.EndEdit()`. As the comment says, once the edit is committed the row no longer matches the filter and drops out of the view, and the next matching row becomes current. That is why the body uses CurrentRow and never indexes by i. The `- 1` probably allows for the grid's placeholder new row.

The bound is the problem. `RowCount` is read again on every test of the condition, and every iteration shrinks it by one while i grows by one. With two matching rows the count starts at three, the first pass moves one row, and then 1 < 1 fails, so the second row never moves. In general only about half of a multi-row slot gets moved. The leftovers do real harm because the sequence depends on order. In rack 13, a row left in 08 stays there while rows from 04 are moved into 08. In rack 15, a row left in 12 sits beside the rows that wrap round from 23 to 12. The comment about each column already being empty when rows arrive only holds if every pass drains its column completely.

My fix is to take the count once, when each loop starts, and compare against that: `for (int i = 0, n = dataGridView2.RowCount - 1; i < n; i++)`. The body stays the same, so the CurrentRow-based walk still works, but it now runs once per row that matched when the filter was applied. I considered `while (dataGridView2.RowCount > 1)`. I am not taking it because it has no bound: if an edit ever failed to leave the filter, for instance because validation rejected it, the loop would never end. Indexing rows by i is also wrong, because the set being indexed changes during the loop. Editing the underlying table directly would be a much larger rewrite of a long, repetitive block, and I want this change kept to the loop bound.

Edge cases. If the filter matches nothing, the snapshot gives n of zero or less and the body does not run, same as before. The new bound relies on each committed edit removing exactly one row and advancing CurrentRow to the next match. That is the behaviour the existing comment already describes, so I am not changing the assumption, only reading the count at a fixed point. The parking columns 23 to 26 in rack 13 and 23 in rack 15 can also hold rows already there, and each pass drains them too.

The same loop shape appears in the rack 10 branch that shifts 24 onward, which uses `i1`, and it needs the identical change there, as `n1`. It is probably worth searching the project for any other `RowCount - 1` loop over a filtered view that edits CurrentRow.

A test should set up slots that each hold more than one row, for example two shelves in the same rack 15 column 12 and two in rack 10 column 20. It should apply a suggestion, create a layout, and assert the final Sutun of every row: both shelves end up in the same destination column, and no destination column holds rows from two different sources. It should also check that rows in other racks, and in a different Ambar such as 03G, keep their column.